The variable-metric minimizer gives wrong or badly converging results. The saved previous gradient follows later changes to the current one, and the inverse-Hessian correction scales its terms wrongly. Minimization should follow the intended update so that results are correct and iteration counts are reasonable.

When the previous gradient is stored, the code assigns `xold = g`. That makes `xold` a second reference to the same `DoubleVector` as the gradient, not a snapshot of it. Anything that later changes `g` in place also changes the "old" value, so differences built from the two may collapse toward zero. I clone `g` instead. Cloning is how the rest of the library protects buffers that are later written over.

In the curvature-accepted branch, the code inverts `sumdg`, sets `sumxi = 1.0 / fae`, and then builds `xold` with `sumdg` on both `p` and `dg`. That cannot be a proper correction vector, because its two terms should carry different reciprocals. I reorder the arithmetic so that `sumxi` holds the reciprocal of the original `sumdg` and `sumdg` holds `1/fae`. `fae` then gets back the original `sumdg` value, and the vector uses `sumdg` on `p` and `sumxi` on `dg`. The nested loop that follows reads these variables, so I still need to check that it expects exactly these meanings.

A test should minimize a known quadratic, or Rosenbrock, and check the minimum point and that the iteration count stays bounded.